The tank ticket calculator picks what to recalculate from the column the user edited. Every branch of that choice first casts the source column reference to `DbColRef` before calling `IsOneOf`. This is a long else-if chain: product and volume overrides, open and close levels, BS&W and sand fractions, water, oil and liquid volumes, and temperature, pressure and density. The repeated casts make it noisy and hard to scan, and they hide what each branch checks. I want the chain to read plainly, while every edited column still triggers exactly the same recalculation as today.

Today each branch of the dispatch in the ticket calculation wraps the source in a cast, written `((DbColRef)sourceOrdinal).IsOneOf(...)`, and then matches it against groups of `_ticketColRef` members. Matching the product or volume-override columns sets `calcTicket`. Matching an open or close level, in feet, inches or fraction, first resets the display fraction to the tank's default increment through `CalcUtils.TrySetValue`, and then sets `calcOpen` or `calcClose`. The percentage and fraction-denominator columns set the same flags without the reset. The BS&W fraction, sand fraction, water, oil and liquid volumes each choose a `GrossNetDiffCalculator.CalcSource`. The repeated cast adds nothing to the reader's understanding. It is just boilerplate at the head of about a dozen conditions.

The cast exists because the source reference and `DbColRef` have not lined up so far. Across the codebase, ordinals are moving toward being carried as `DbColRef` directly. For example, `IValidationHost.GetOrdinal` returns one, and `MiscUtils` is becoming a static class of extension methods so helpers read as member calls. With that shift, `sourceOrdinal` is probably now typed so that `IsOneOf` can be called on it directly. I still need to confirm where that type is declared before I drop the casts.

That check matters because of how C# resolves extension methods. If `IsOneOf` is an extension on `DbColRef` and `sourceOrdinal` were still an `int` or some other type with only a user-defined conversion, the receiver would not be converted implicitly and the call would fail to compile. If `sourceOrdinal` is already a `DbColRef`, or `IsOneOf` is defined on its actual type, then the cast is a no-op and removing it cannot change which overload binds or which branch runs. I will confirm that the binding lands on the same `IsOneOf` as before rather than on some other overload.

I considered wrapping the whole chain in a single local `DbColRef` variable instead. That would leave a cast in place. It would also add a name that means the same thing as `sourceOrdinal`, so calling `IsOneOf` on the source directly is the cleaner result. I am deliberately leaving the `(int)(DbColRef)_ticketColRef.open_lvl_fr_d` and `close_lvl_fr_d` casts passed to `TrySetValue` alone. Those convert a column-reference member to the integer ordinal that the row setter expects, and they are a separate concern from the dispatch. The order of the else-if chain must stay exactly as it is, because the branches are checked in sequence and the first match wins. The comments should also stay: the "do nothing" GND branch and the filtered-volume branch that forces `calcClose` to false.

Beyond this file, other call sites probably still cast to `DbColRef` around `IsOneOf` or around ordinals from the validation host. They should be swept for the same redundancy once the type is settled. The `MiscUtils` extension conversion also makes `GetKey`, `TryGetFirst`, `ToSafeEnumerable` and the string helpers callable as members. Existing static-style calls keep working, so nothing there is forced.

A test should pin the mapping from edited column to action, not the syntax. Editing `open_lvl` should reset `open_lvl_fr_d` to the default increment and recalculate the opening. Editing `close_lvl_pct` should recalculate the closing without touching the fraction. Editing `bsw_vol_frac`, `water_vol`, `oil_vol` and `liq_vol` should select the Fraction, Diff, Net and Gross sources respectively. Editing `product` should trigger a ticket-volume calculation. If those outcomes match before and after the cleanup, the behaviour has not moved.